In the reviewing statuses configuration view, if the DataContext is not yet set when the view first loads, it never reacts to changes of the active reviewing status, even after the DataContext arrives and the view is shown again. Changes to the active status should update the screen layout once the view model is available.

Right now the Loaded handler checks _viewInitialized. When that flag is false, it subscribes ActiveReviewingStatusChanged to ReviewingStatusesVDM.ActiveReviewingStatus.PropertyChanged, but only if ReviewingStatusesVDM is non-null. It then sets _viewInitialized to true either way. So when the view model is still null on the first Loaded, the flag is set anyway and every later load skips the subscription. The comment even documents this gap. The fix is to set the flag only inside the non-null branch. Loads before the DataContext appears then leave the flag false, and the first load that has a view model subscribes exactly once. Duplicate subscriptions on repeated Loaded events stay prevented.

I'm not switching to handling DataContextChanged. That would be a larger change, and the existing Loaded pattern already covers re-showing the view. SetScreenLayoutForActiveReviewingStatus still runs on every load.

One edge case stays open. If ActiveReviewingStatus is replaced with a different object, or the DataContext changes after the subscription is made, the handler still points at the old instance. That probably needs a separate look.

The comment should be updated to say the subscription now happens on a later load. A test should load the view with a null DataContext, set it, load again, and check that a property change triggers a layout update. It should also load again and check that the handler fires only once.